When the PDF export cannot get Microsoft Edge going, the error it raises carries a flag whose name ("has the browser responded") does not say what callers need to know. Callers want to know whether an existing connection to the browser was lost, which points to a recovery, or whether the browser never came up at all. The flag should say that clearly, and startup failures should report no lost connection.

In `PdfRenderer.StartAsync`, three startup failures raise `DevToolsException` with the named argument `hasResponded: false`: Edge is not found, `Process.Start` returns null, or the DevTools endpoint does not appear before the wait loop ends. A fourth failure, the `Win32Exception` catch, passes `false` by position. The exception's flag is being recast as "connection lost", probably in `DevToolsException` itself. That is the real question for whoever handles the error: a browser that dropped mid-run may be worth restarting, while one that never started is not. Because the parameter name changes, every call that names it has to follow. For all four startup paths nothing was ever connected, so `connectionLost: false` is the correct value. The positional `false` still compiles and keeps the same meaning.

The other places that raise this exception still need a look, especially where the connection really breaks mid-run. A call that passes the flag by position compiles without complaint, but its old value may now mean the opposite. Any catch site that reads the old property also has to be checked. A test should confirm that each startup failure reports no lost connection, and that a dropped DevTools socket reports a lost one.